The wheel alignment script stores the wheel collider's world-space center in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the raycast and the fallback positioning in `Update` read clearly. Behaviour must stay exactly the same.

In `Update`, the script takes `corresponding.center` and converts it to world space with `TransformPoint`. It then casts a ray down `-corresponding.transform.up` for `suspensionDistance + radius`. On a hit, the visual wheel sits at the hit point raised by the radius. Otherwise it sits at the center lowered by the full suspension distance. All of that hinges on one local, and `temp` hides that it is the wheel's world-space center. I'm renaming it to `wheelCenter` and updating its use in the raycast origin and in the else branch.

This is only a rename. The conditions, distances and the rpm rotation comment below stay untouched. The same cleanup is going on in the car controller, where opaque locals in `OnGUI` and the slip setters get clearer names. I'm not touching the behaviour those setters have there. A test only needs to confirm that the script compiles and that wheel placement is unchanged in both the grounded and airborne cases.